The display code that formats the T0, T1 and T2 temperature readings reads register 208 by its bare number to decide whether a temperature is shown. The same register is read the same way in several other places. Nothing tells a reader what 208 stands for. If the register's index ever changes, every copy has to be found and edited by hand. I want these reads to refer to the register by its named identity, so the code is clearer, consistent and easier to maintain. Displayed values should stay exactly as they are today.

In the display-type switch, the type_Temp_T1 and type_Temp_T2 cases read the low and high first nibbles of diagnose register 208 for the actual device. Each shows the value only when the nibble is 1 or 2. type_Temp_T0 reads the low nibble again but accepts only 2. Each shown value is offset by 32768, divided by 100 and formatted with one decimal. The only problem is the literal 208. It says nothing about which telegram it is. The same literal is repeated in the Berechnung5–7 cases, in the unit-label code and in DataCentral, where those copies are being switched to the named identifier at the same time.

The register is the multifunction telegram, and the EnumTelID enum already has an entry for it, PDMultifunk. I'll pass (int)EnumTelID.PDMultifunk to GetDiagnoseRegisterAtIndex. I'm not adding a local constant in this file, because that would give the same thing a second name. Using the enum matches how the parameter IDs elsewhere move to EnumParameterID. The cast is needed because the method takes an int index.

The one thing that must hold is that PDMultifunk's underlying value is exactly 208. If it isn't, all three temperature cases would quietly read the wrong register and show "--" or bad values, so I still need to check the enum definition. The nibble getters, the range checks (greater than 0 and less than 3 for T1 and T2, equal to 2 for T0), the offset, the scaling and the formatting stay as they are. A test should pin the behaviour to known cases: a T1 raw value of 34768 with low nibble 1 or 2 gives "20.0", and T0 with low nibble 1 still does not show the value.